Several Dispose methods in the MelmeDor namespace have comments saying Finalize is called "directly". In fact the code looks it up and invokes it through reflection. The comments should describe the call accurately so readers are not misled about how the finalizer actually runs.

Each of these Dispose methods gets the non-public instance method named "Finalize" with GetType().GetMethod and invokes it with Invoke(this, null). It then calls GC.SuppressFinalize so the runtime does not run the finalizer a second time at collection. The comments call this a "direct" call, but it is a reflective invocation, and the word invites a reader to look for a plain method call that does not exist. The behaviour is fine. Only the wording is wrong. So I am editing the comments and leaving the code alone. I am not reworking Dispose into the usual Dispose(bool) pattern, because that would change behaviour and is a separate decision.

I am keeping the point the comments make: suppression happens after the finalizer has already run once. I only drop the inaccurate word, giving "called now" in the first method and "the call" in the later two. The same comment probably appears in other Dispose methods in this file and in other files, so I will search for "direct call" and "called directly" to keep the wording consistent. Since nothing executable changes, there is no new behaviour to test. A build is enough.